The licensing view model reads and fills the valve license list from different threads without coordination. A check that compares dongle licenses with valve licenses can run on a background thread and see a list that is half-filled or not yet filled at all. Also, a valve read that finishes after the data was invalidated puts its stale results into the fresh, empty list. Both should be fixed so the displayed and compared valve licenses are consistent.

Right now `MatchingHwLicenseOnValve` enumerates `ValveLicenses` on whatever thread calls it, while the valve read fills that collection later through `_dispatcher.BeginInvoke`. So the check can race with `UpdateCollection`, or run before the queued fill and see an empty list. The fill has a second problem. The lambda passed to `BeginInvoke` reads `ValveLicenses` only when the dispatcher runs it. If `InvalidateData` has replaced the collection in the meantime, results from the old read land in the new collection. The existing comment describes that as the intended behaviour, but it is what lets stale data in.

I make two changes. First, I run the `Any` check through `_dispatcher.Invoke`. This keeps every access to the collection on the dispatcher thread. It also most likely orders the check after a fill that is already queued there. I prefer this to locking the collection, because the collection is probably bound to the UI and is only mutated on the dispatcher. If the caller is already on the dispatcher thread, `Invoke` runs inline, which is fine. I still need to check whether any caller holds `_lock` while the dispatcher waits on it, since that would deadlock. Second, inside the lock I capture the collection before the read starts and fill that captured instance. Then an `InvalidateData` that happens during the read leaves the new collection empty. Tests should cover both cases: an invalidation during a read leaves the new collection empty, and a check made after a read is queued sees the filled entries.